Across the game scripts, local variable names are opaque or misspelled: `Instancia1` here for a spawned acid ball, plus things like `ramdomATack`, `nnewps`, `temp1` and a single-letter `a` elsewhere. They make the spawning and attack logic harder to read and maintain. The wanted outcome is descriptive names with no change in behaviour.

The acid attack coroutine loops seven times, spawning `acidoBola` at the transform's position and rotation. It pushes each ball with a relative force of random sideways spread -180..179, upward 150 and forward 350..699, then waits 0.3 s. The local holding each ball is called `Instancia1`, which suggests a first of several instances. In fact each iteration spawns one ball, so I rename it `bola`. That matches the object type and the Spanish naming already used in the project.

This is a pure rename confined to the loop body, so the timing, force ranges and count stay the same. It fits the same clean-up pass over the other scripts, where misspelled or meaningless locals are renamed and dead null declarations are dropped. No test is needed beyond checking that the scripts still compile and the attack still fires seven balls with the same spread.